Two defaults in the core network settings are wrong. When the media type is audio, QCI is forced to 1, but the instrument often never receives that value. The PacketFilter constructor that takes direction, protocol, ports and related arguments leaves the filter index at 0, while the default constructor starts it at 1. Both should behave consistently.

In the media-type setter, the audio branch coerces QCI by writing m_QCI directly. That skips the QCI property, so m_QCI_IsDirty keeps whatever state it had. The coerced 1 only reaches the instrument if the QCI flag is already set on the next commit, so a user who changes media type to audio can silently end up with a stale QCI on the instrument. Assigning through QCI = 1 instead lets the property's own dirty tracking run. This beats setting m_QCI_IsDirty by hand next to the field, which would duplicate logic and could drift from what the setter does. I should check that the QCI setter has no validation that rejects 1 for audio or recurses into media type. A test should switch to audio from a different QCI and confirm that QCI is dirty and that 1 is sent on commit.

The parameterised PacketFilter constructor never sets m_PacketFilterIndex, so it stays 0, while the default constructor gives 1. I set the field to 1 and update the summary comment to match. The local ports stay null as before. A test should construct a filter both ways and assert that PacketFilterIndex is 1 in each.